Various callers ask the shared tween presets for animations under names and argument orders the presets class does not offer. Examples are A, to, CreateSwitchTween, getFadeBackForth, rotateForever, pulseScale, createTweenToHighlightItem, pulseBrightness and clearField. As a result those calls do not compile, and the fades, moves, spins, pulses, glow blinks and HSB shifts they stand for never run. Every one of those call forms should resolve and produce the same animation as the matching existing preset. Any spin requested "forever" should repeat without end.

The presets class in the Application namespace already builds every animation these callers need. It has CreateMoveTween for a Transform, CreateAlphaTween for an IAlphable, and CreateEntityAppearTween, CreateEntityMoveTween, CreateEntityPulseTween and CreateEntitySquashTween for an EntityHandle. It also has CreateFollowSlideTween, CreateFloatUpTween, CreateSpinTween, CreateTransformScaleTween, CreateTransformPulseTween, CreateEntityScalePulseTween, CreateGlowBlinkTween and CreateHsbaTween, plus the wobble sequence that ends with ContinueWith(true). The callers, though, use other names, and sometimes other argument orders. They call A, to, getFadeBackForth, rotateForever, clearField and so on. Nothing answers to those names, so the calls fail to bind.

I will add thin static forwarders next to the presets, one for each name and argument form in use. Each forwarder passes its arguments straight to the preset that does the work. The other way would be to rename every call site, or to rename the presets themselves. Both touch many files, and renaming the presets would break the callers that already use the current names. Forwarders keep one implementation per animation. The price is a set of odd names in the class. A short comment above the block will say that these are the callers' names for the presets.

Overload resolution is the main hazard. A gets three overloads, taking a Transform, an IAlphable or an EntityHandle, with four, six and five parameters. to gets two, with five and six. CreateMoveTween gains an EntityHandle form with six parameters and a two-Transform form with seven, beside the existing form that takes a Transform, a Vector3, start and duration. Because the parameter counts differ, a null first argument should still bind without ambiguity. Still, I want a compile across all callers to confirm it. The parameter orders also differ between aliases, and that is deliberate. For example, to on a Transform takes from, to, start, duration, while CreateScaleTween takes start, from, to, duration. Each alias must copy the order its callers pass, or values will land in the wrong slots without any error.

Two mappings look backwards and need a check against their callers. CreateScaleTween goes to the pulse preset, and CreatePulseScaleTween goes to the plain scale preset. I am following what the argument shapes match, but I should confirm that the callers expect these effects. CreateFlightTween calls CreateEntityMoveTween without an easing, so I need to make sure the entity move preset has a default for it. clearField names the RendererHolder type as global::ni.animation.RendererHolder, probably because a closer name would clash. rotateForever is the only alias with logic of its own. It builds the spin and then calls ContinueWith(true) so the spin repeats, the same way the wobble preset loops. It must return that same tween instance, so that callers which stop or remove it later still hold the looping object.

Other code in the same effort is filling in parts that callers reach for, such as the entrance motions and the transform and renderer editor windows. They make no calls into the presets, so these aliases do not change what they bind to.

Tests should check that each alias gives the same kind of tween as its target preset for the same inputs. For the positional ones, a test should confirm that from and to land where expected, for example that an alpha alias taking 0 to 1 really fades in. Another test should show that the tween from rotateForever continues after its first cycle, while the tween from CreateSpinTween alone does not. Finally, each overload of A, to and CreateMoveTween should be called once with a null target, to show that the calls resolve without ambiguity.